The cash-movement action screen's two conversion actions do the wrong thing. "Converter em Carnê" and "Converter em Recorrente" currently change a parcel's payment species to carnet (BAN) or recurring (TPS). What is actually needed is the reverse: take parcels that are already a carnet (CAR) or a recurring charge (TPS) and convert them into a Vale. The parcel picker should only offer parcels of the matching species that still have a balance. The action captions should say what really happens, so operators do not apply the wrong conversion.

Today, when the action is CONVERTER_CARNET or CONVERTER_RECORRENTE, the save path sets Movimento.Especie to a FormaPagamentoPst of "BAN" for carnet or "TPS" for recurring. It then calls Alterar and logs the conversion through CaixaPst.MovimentoConverter, using TextoAcao plus any observation. The parcel filter for these actions only requires [saldo] greater than 0, the same as ALTERAR_PARCELA and EXCLUIR_PARCELA. So any open parcel of any species can be picked, and the conversion goes toward carnet or recurring instead of away from them.

I am flipping the direction. Both actions will set the species to "VAL", so the save code no longer branches on the action. The species the action acts on moves into the filter. I keep the shared saldo > 0 condition and add a separate block that, for these two actions only, filters [especie_prefixo] equal to "CAR" for carnet and "TPS" for recurring. Doing this in the filter rather than checking at save time means the operator never sees a parcel that cannot be converted. I keep it as a second `if` and do not fold it into the existing else-if, so the other parcel actions stay untouched. TextoAcao changes to "Converter Carnet em Vale" and "Converter Recorrente em Vale". That text also goes into the MovimentoConverter observation, so the audit trail reads correctly.

Two things still need a look. I should check that the movement query exposes [especie_prefixo] as a filterable column. I should also check that a "VAL" payment form exists in the data. A test should open each action and confirm that only CAR or TPS parcels with a balance are listed. After saving, it should confirm the parcel's species prefix is VAL and that the conversion was logged with the new caption.